The play-request timing code converts DateTime ticks to seconds using a bare 10000000 literal. That magic number is easy to misread or mistype and hides its meaning. The conversion should say plainly that it turns ticks into seconds, with the computed values unchanged.

Right now StartTimeInSeconds and EndTimeInSeconds are both computed by dividing DateTime.Now.Ticks by the literal 10000000. The comment above explains that ticks are 100 ns, so this gives whole seconds since 0001-01-01 local time, not seconds of the day. The literal is correct but opaque, and a dropped or extra zero would quietly shift every timestamp. TimeSpan.TicksPerSecond is the framework's named constant for exactly this value. Using it documents the intent without a private constant or a helper. I am keeping the integer division, so the results stay identical and downstream consumers see no change.

I am deliberately leaving the repeated DateTime.Now reads alone. Start and end each sample the clock, and DateTimePlayed and PlayTime24Hrs sample it again, so the values can straddle a second boundary. Fixing that would be a separate behavioural change. A test should pin that StartTimeInSeconds equals ticks divided by TicksPerSecond and that EndTimeInSeconds minus StartTimeInSeconds matches DurationInSeconds. Because of the separate clock reads, the test should probably inject a fixed time or allow a one-second tolerance.